When the device answers the user-verify request with HTTP 404 and its NIPCA version is 1.9.7 or newer, the connect is dropped with no message at all. The user only sees the connection fail, so they cannot tell why. They should be told that the verify CGI is missing before the connect is abandoned.

At present, on a 404 from /users/verify.cgi, the code builds confirmMsg explaining that the device returned NotFound and should support the CGI. It then branches on _deviceInfo.NipcaVer against nipca_manager.NIPCA_1_9_7. At or above that version it calls _ClearConnectedDeviceInfo, stops checker_3_1_2 and returns. The message is never shown on that path, even though the comment calls the case fatal. Older firmware takes the other branch, which only warns and lets the connect go on, so the fatal case is the one that gives the user the least information.

The fix is to show confirmMsg in a MessageBox before clearing the device info and stopping the checker, and to update the comment so it no longer says the connect is dropped with no message. I show it first so the dialog appears before the teardown runs. The older-firmware branch stays as it is. A test should check that a 404 on NIPCA 1.9.7 or later shows exactly one dialog, clears the device info and stops the checker.